The HQ-start test proves the cursor change and the HQ pick, but not the tooltip that asks the player to choose a building. It should check that this tooltip is visible while the player is picking and hidden once the HQ is confirmed. Otherwise a stuck or missing prompt goes unnoticed.

Right now the test waits for StartAdaptHqCursor and sets the building under the cursor by reflection. It then confirms through the popup's DecisionButton and checks that the building is the HQ and that the cursor is back to DefaultGameCursor. The on-screen prompt that goes with the adapt-HQ cursor is never looked at. I want to fetch the AdaptHqTooltip from TooltipManager.Instance once the cursor is active and assert that its gameObject is active. After confirmation I assert that the same instance is inactive.

I check activeSelf rather than isActiveAndEnabled. The tooltip's parent may be inactive for other reasons, and what matters here is the tooltip's own show and hide state. I hold the reference before the click, so the closing assertion is made on the same object. Other tests are gaining tooltip checks in the same spirit, including the clock and the view-layer buttons. This one needs no changes to the host's prefab filling, though it still needs a look that TooltipManager is ready by the time the cursor appears.